The Utils helpers are hard to read. They use vague local names like `coll` and `s`, temporaries that are only assigned and then returned, redundant copies of parameters, and inconsistent casing. Clean them up so they are easier to maintain, without changing any behavior.

In the polyphone helper, the current code takes `chineseChar.Pinyins` into a variable called `coll`. It checks whether the second entry is null and, if so, shows the "当前文字不是多音字" message box. Otherwise it loops over `s`, lowercases each non-null entry into `pingYingString`, and wraps it in a `ComboValueItem<string>`. The names say nothing about pinyin, and the extra local adds nothing. I will rename them to `pinyins` and `pinyin` and pass `pinyin.ToLower()` straight into the item.

The aim is readability only, so I keep the null check on index 1, the message, the null filter and the `ArrayList` exactly as they are. I am not touching the index-1 assumption here. Whether `Pinyins` always has at least two slots probably still needs a look, but that is outside this cleanup. The same kind of tidying goes into the sibling utils: the QR helper returns directly, and the DES helpers drop the `sKey` copy and use a lowercase `key` parameter. Callers that pass the key positionally are unaffected. Any test should confirm that the combo list for a polyphonic character is unchanged.